Uploads are described by two parallel enums: a top-level UploadXTypes and a nested UploadFile.UploadType that just mirrors it. The upload request code has to cast between them. I want one clearly named type for whether an upload is new or a check-in, used the same way everywhere.

Right now UploadFile stores upload_type as UploadXTypes. The nested UploadFile.UploadType enum defines New and Existing by pointing at UploadXTypes values. The request-building switch casts the field to UploadFile.UploadType before branching. The New branch sends folder_id, file_name and bim_description. The Existing branch sends checkin_type, bim_status_code, keep_checked_out and the other check-in fields. The cast only works because the two enums share underlying values. That duplication is confusing, and the "X" in the top-level name is unclear. I'll keep a single top-level enum, rename it to UploadTypes, and delete the nested one. That is better than keeping the nested type and dropping the outer one, because the form and the tests already compare against the top-level enum directly.

Then the switch can branch on uploadFile.upload_type with no cast, using UploadTypes.NEW and UploadTypes.EXISTING. Each branch still sends exactly the parameters it sends today. Every other use of the old name has to be renamed too: the field declaration, the constructor assignment, removeFromUI, the form's removeUploadFile, and the test that asserts the type is EXISTING. Tests should confirm that a file with an existing match still comes back as EXISTING, and that the new and check-in requests carry the same parameters as before.